Several event handlers in the document scanner pages name their single parameter `obj`. That tells a reader nothing about what arrives: the new flash mode, the new capture mode, navigation event args. The handlers should use descriptive parameter names so they read clearly, with no change in behaviour.

On this page, HandleOnCameraFlashModeChanged and HandleOnCameraCaptureModeChanged each take a parameter called `obj` and pass it straight on to `_tracker?.FlashChanged` or `_tracker?.CaptureModeChanged`. The name is probably a leftover default from when the handlers were first wired up. It hides the fact that the value is a CameraFlashMode or a CameraCaptureMode. I'll rename them to `flashMode` and `captureMode`. The null-conditional calls on `_tracker` and the forwarding stay as they are.

A parameter rename inside a private method body doesn't affect callers or delegate subscriptions, since delegates bind by signature, not by parameter name. The same clean-up applies elsewhere for consistency. That means the processing-mode and navigation handlers on the other page (`processingMode`, `args`) and HandleOnConnectionMessage in the OAuth2 task (`message`). No new tests are needed. Existing behaviour, where the tracker receives the same mode values, should stay green, and compiling is the real check.